The data layer refers to the SQL CE column type enumeration inconsistently. One file uses upper-case names like BIT and DATETIME, another uses Bit and DateTime, and the value formatting uses boolean, nvarchar, ntext and nchar. These names cannot all match one enum, so the mobile database layer does not build cleanly. Every place that maps or checks column types should use the same single set of type names, with behaviour for the eight supported SQL types unchanged.

This file reads column metadata and maps each type name (bit, datetime, float, int, nvarchar, real, smallint, uniqueidentifier) to a SqlCeDataType member in upper case. Later it checks whether a descriptor is DATETIME so it can fill in the current time as "yyyy-MM-dd HH:mm:ss". The reader's ConvertSqlType does the same mapping with Pascal-case names, and the value formatter uses lower-case names, including ntext and nchar. The cause is one enum referenced under three naming schemes. I am settling on a single set with a CE suffix (bitCE, datetimeCE, and so on) and changing every call site to it, rather than picking one of the existing schemes. The suffix also keeps the lower-case names from reading like the raw SQL type strings they are matched against.

The mapping switch here has no default, so an unrecognised type string still leaves colDesc.DataType as it was. The formatter loses its ntext and nchar cases because the new set has only the eight mapped types. As far as I can tell, the mapping switches never produce those values, but I still need to check that nothing else assigns them, since ntext values used to be quoted. Other users of the enum in the project also need a look. A test should map each of the eight type strings to its expected member, confirm that a datetime column gets a current-time string, and check that bit, nvarchar and uniqueidentifier values are still formatted as before.